The remap page no longer builds: the scope flags it uses (Styles, KeyboardSets, Pads) are being renamed to singular, format-oriented names. That rename already reaches the set categories across the desktop app. The Fix sounds page should keep working, with the same three ticks and the same usage listing.

RemapVm turns its three ticks, Styles, KeyboardSets and Pads, into a RemapScopes mask using RemapScopes.Styles, RemapScopes.KeyboardSets and RemapScopes.Pads. The usage list also passes all three flags so counts cover every place whatever the ticks say. The enum is being renamed to Style, Performance and Pad, the same way SetCategory moves from Styles, Keyboards/Combinations, Pads and Sounds to Style, Performance, Pad and Sound elsewhere. So every reference here has to follow. "KeyboardSets" becomes "Performance", which is probably the name the format uses for keyboard sets.

I keep the view model's public property names (Styles, KeyboardSets, Pads) and the user-facing wording as they are. Renaming them would break bindings for no gain, and only the enum members change. The usage call must still pass the full three-flag mask, not Scopes. A test should check that each tick maps to its renamed flag and that Usage counts across all three scopes.